In the blood-pressure manual entry dialog, saving can leave leftover edit controls on the grid. This happens after choosing AM/PM with the mouse and saving at once, or after deleting a reading by clearing its date and saving. When the list is read again, an old drop-down or text box with a previous value can stay drawn over the stored rows, so the user sees values that were not saved. After every save the grid should show only what is stored.

The dialog's grid is a DataGridEx. When the rows are read again after a save, it ends the edit through the base CancelEditing. Under Mono that hides only the edit box of the current cell. When the re-read list was emptied, the current cell has already moved to the first cell, so the box that was actually open is not the one hidden. Mono also hides no column's drop-down, which explains the AM/PM case. The result is a TextBox or ComboBox left visible, still holding the old value, over the new rows.

I'll fix this in DataGridEx and not in frmBpEditData. The grid is shared with the user list, and any form that reloads while editing could hit the same problem. I'll override CancelEditing so it calls the base first and then hides every TextBox and ComboBox among the grid's Controls, whichever cell they belong to. Hiding them all should do no harm, because the grid shows the right box again when the next edit begins. I'll still check that editing the new rows works normally afterwards.

The test should walk through the exact sequence that fails. It opens an empty week two weeks back and types two readings, saving each. It picks AM/PM for the second reading with the mouse and saves straight away. Then it presses on the first row's date cell, clears it with Backspace and saves. It then checks two things. First, the only reading stored is the second day's, at 20:00 with 130/85/65, which confirms the PM choice was kept. Second, no visible edit box or drop-down is left in the grid. That second check needs a helper, which probably belongs beside the other grid helpers in UserManagementTests; I still need to check whether one exists.